When the build panel closes, or the hover highlight moves off a tile, the tile's material is restored by reaching it through its collider. If that object has no collider component, the restore fails and the hover material stays on. The restore should work whether or not a collider is present.

In both places where the hover highlight is cleared, one when a new object is hit and one when the build panel closes, the code restores the tile's material with lastHitObj.collider.gameObject.renderer.material = originalMat. That goes from the object to its collider and back to the same game object, then to its renderer. The detour does nothing useful. It also fails if the collider is missing, as may happen if the tile was reconfigured or the collider was disabled or removed. In that case the restore probably throws, and the tile keeps its highlight.

I'll go straight to lastHitObj.renderer.material in both places, which is the same object without the dependency. The guard checking that lastHitObj is not null stays as it is. I don't need to touch where lastHitObj is assigned, though I should still look at whether it is the hit transform's gameObject. A test should check that after the mouse moves off a tile, and after the panel closes, the tile's material matches originalMat again.